Calls to the message dispatcher currently pass bare numeric ids: 100095 opens the shared confirmation dialog and 100137 opens the buy/sell item flow. Nobody can tell what these numbers mean without tracing the listeners. A typo compiles and then silently does nothing. These call sites should refer to the messages by readable names. Behaviour must stay exactly the same.

In this file, the notify handler builds a TipParam-style payload for each notifyType branch. For types 1, 2 and 3 it raises the confirmation window with MsgDispatch.SendMsg(100095, ...). Inside the callbacks for types 1 and 3, it loops over shop items. When an item's _itemid matches GetShonesId(), it sends 100137 with an "itemid_shopid_maxbuycount" string and the true flag. The same magic numbers appear across many other files. Some of them carry comments that only explain what 100095 does. That tells me the ids need names.

I'll use the existing LocalMsgType names: PUBCONFIRMWINDOWS for 100095 and BUYSELLITEM for 100137. Other call sites also get BUILDPUBLICITEM for 100017. I'm not adding a local const in each file, because a shared name keeps senders and listeners on one definition. These are direct substitutions. Payloads and the optional third argument (true, false, or omitted) must stay exactly as they are. Before swapping, I still need to check that each LocalMsgType member really equals the old literal and that its type matches the SendMsg overload, so that no implicit-conversion or overload-resolution change sneaks in. Listeners that register on the raw numbers probably should switch to the names too. A test should confirm that the confirmation dialog still opens for notifyType 1 to 3, and that choosing the shones item still dispatches the buy message with the same id string.